When a human controls the bowling side and picks a spinner, nothing checks that the ball pitches where the bowler aimed it. The aim point (the bowler's ActualPosition, set by the mouse) should match where the ball bounces, even though Ball.Update makes the ball drop as it flies. The seam bowler already has coverage in this test class. A regression here would mean spin bowling ignores the player's aim, which is central to the bowling game. A test should pin the behaviour down.

The existing tests drive a match frame by frame through MatchJobsTests helpers: Start, StartMatch, SetInput, Field and Frame. A nearby test already has the computer's batsman meet a seam bowler's ball. What is not pinned down is the user's spinner. The bowler's ActualPosition is where he aims, and the ball drops as it flies in Ball.Update. So if the launch speed or drop for spin deliveries is wrong, the pitching spot drifts from the aim point without anyone noticing. I want a test that bowls a real spin delivery under human keyboard control and compares Ball.Instance.BouncedAt.Y with the aim point's Y.

To reach that state honestly I go through the real states rather than setting the ball directly. I set the bowling team's control to HumanKeyboard. I press S on alternate frames during GameStateChooseDelivery to lock in the defaults, and space outside the deliver and choose-delivery states to advance. In GameStateChooseBowler I read the private idx and player fields and click only when the hovered player's type contains "Spin". The mouse sweeps down the screen as frames go by, so hovering eventually lands on a spinner. Frames are 2.04 units and toggles alternate, so each key or button goes down and comes back up. The loop stops once a spinner's run-up has been seen, the ball has bounced, and the state is GameStateDeliver, with a cap of 30000 frames.

One edge case is that the first over may be bowled by a non-spinner. So I record the bowler only when GameStateRunUp shows a spin active bowler, and I require that before stopping. The assertion allows a tolerance of ±6 on Y, because bounce detection happens on discrete frames. I log both values so a failure shows how far off the ball landed.